The delay engine and the SCTE relay hard-code the same wire-format and sizing numbers in several places. These include the SCTE-104 VANC DID and SDID pair, the splice_info_section table id, the default VANC line, the metadata scratch buffer size, and the per-channel audio plane stride. If one of them changes or is mistyped in one spot, the encoder, decoder, queue and engine disagree without any error. Each value should have one authoritative definition that every user refers to. Behaviour must stay exactly the same.

Today the engine calls `VancReader.TryReadUserData` with a literal 0x41 and 0x07 in three places: the two metadata intake paths and `MayAir`. `ScteRelay` builds outgoing VANC XML with the same pair written out again, plus a literal line number of 10. The relay also filters sections on a bare 0xFC. The three metadata scratch buffers (`_metaReleaseBuf`, `_metaDecodeBuf`, `_originBuf`) are allocated at 4096 bytes. The only thing tying that size to the standalone metadata limit is a comment. In the aux-audio channel duplication, `Buffer.MemoryCopy` gets a destination size of 16384. The planes themselves are laid out at `MaxAudioSamplesPerFrame` floats each, so the bound and the layout are maintained separately.

None of this is wrong at present. The risk is drift. If the queue entry size grows, the release and decode buffers silently fall behind. If the plane stride changes, the MemoryCopy bound no longer describes the real destination. That bound is meant to catch overruns, so the guard becomes false. For DID/SDID, the relay that writes SCTE-104 and the engine that reads it each have their own copy of the pair, and nothing keeps those copies in agreement.

I am pointing every use at one owner. The buffers take their size from `MetadataQueue.EntryBytes`, since that is what they must hold. DID, SDID and the default line belong with `Vanc`, next to `BuildVancDataXml`. The table id belongs with `Scte35Encoder`. The audio stride becomes a named engine constant that should equal `MaxAudioSamplesPerFrame * sizeof(float)`. I will check it matches the current 16384 before relying on it. I considered a local constant in each file, but that just moves the duplication. The value should live with the format or structure it describes. The `xml.Length >= 4096` check in the standalone metadata path and the 4096 comment above the buffers still use the literal. They probably relate to the same limit and need a look so they do not drift from the queue entry size.

The new constants have to exist in `Vanc`, `Scte35Encoder`, `MetadataQueue` and the engine with the current values, or behaviour changes. Tests should check several things. The constants equal the old numbers. A SCTE-104 message emitted by `ScteRelay` is recognized as SCTE by the engine's intake. Non-0xFC sections are still ignored. The metadata buffers are the queue entry size. Aux channel duplication still copies the right samples without throwing.